In the table view of the explorer, entity loading reads the query box and the row-limit box from a background task instead of the UI thread. This can throw cross-thread errors or pick up stale values. Separately, when creating a table fails, the status says a queue failed and the queue list is refreshed instead of the table list. Both paths should behave correctly for tables.

There are two places that start a worker with Task.Factory.StartNew to call LoadEntities. One takes tablename as a parameter. The other is the lstTable selection handler. In both, the lambda calls EntityQuery() and EntityMaxRecords() itself, so those run on the pool thread. These helpers probably read WinForms controls, and that is only valid on the UI thread. The selection handler already reads the table name before the task starts. The comment in the first method says it must be called from the UI thread because of FromCurrentSynchronizationContext. So the fix is to read the query and max-records values into locals on the UI thread before StartNew and let the lambda capture those locals. I could instead Invoke from inside the worker, as the search code elsewhere does. But here we are already on the UI thread, so plain locals are simpler. I'll update both comments to say the query and row limit are read up front.

The table-create error handler looks like it was copied from the queue code. Its catch reports "queue failed" and calls RefreshQueue(). It should say "table failed" and call RefreshTable(), which probably exists alongside RefreshQueue; that needs a quick check. A test should confirm that loading entities no longer touches controls off the UI thread, and that a failed table creation reports a table failure and refreshes the table list.